The print-variable code is cluttered with casts that add nothing. The empty "Betriebseintritt" placeholder is created with an explicit cast of null to a list type, and other print builders do the same or cast values to the types they already have. We want these constructions to read plainly while the printed forms stay exactly the same, including the open, editable fields.

In the person block, "Betriebseintritt" becomes an open form field in two cases: when there is no company entry date, and in the outer else branch next to the empty "PersNr" field. Both cases build a BT_DruckVarWert with a null value cast to List<BT_DruckVarWert>. The field settings are FeldBreite 480, FormularfeldBleiben true and FeldName "CA_BetriebseintrittVP" plus _nrPerson. The cast was probably there only to choose a constructor overload. Other print builders have the same pattern for GebDat, GebOrt, ortDatum, NameFirma and similar fields, so I want to clean them all up together rather than fix one spot.

Dropping the cast is only correct if a bare null still binds to the list overload. If a (string, string) overload and a (string, List) overload both exist, the call becomes ambiguous. I still need to check the BT_DruckVarWert constructors and confirm which overload a null argument resolves to. I keep every field setting as it is. A test should build both branches and check that the variable has no value, has width 480, stays a form field and has the right per-person name.